The controllers' ModelNew, ModelLoad and ModelSave endpoints wrap their result in a generic type named `ch`. The name says nothing about what the type holds. I want these responses built on a type whose name states that it carries the model plus its validation entities, so the controllers read clearly and stay consistent.

Each controller's new, load and save actions return `Ok(new ch<Model, object>(...))`. The first argument is the model. The second is either `model.LoadValidationEntities()` or, in the save path when `!reload || model.Empty`, `null`. The name `ch` is unclear, and this pattern repeats in every CDM controller (Lingua, DOSdTAnag, ARGruppo2, INTRAConsegna, MG, CFStato and others). I'm switching them all to a descriptively named generic, `ModelWithValidationEntities<Model, object>`, with the same two-argument shape. I'm not adding an alias or a local helper, because those would hide the name again.

This only renames the wrapper. The control flow stays as it is: the loadCtx/saveCtx branching and the fallthrough to `ModelLoad(saveCtx, model.BuildRootEntityWhere())` on reload. I still need to check that the new type has the same constructor and serializes the same way, so the JSON the clients receive doesn't change. Any remaining reference to `ch`, including in proxies, must be updated or removed, and the project has to build. A test should confirm that the response from each of the three actions is unchanged, including the null validation case.